The option scene's setup code and its helpers use local names that say nothing about what they hold. Examples are zUIImage, zUIImage2, zUIImage3, zUIView2, array and pN_SollevikPushAPI. When several of one type appear in the same method, a reader has to trace each variable back to its AddView call to know whether it is the background, the mask, the dialog or the sub-view. These locals should get names that describe their role and match the t-prefixed style the file already uses for tButton and tTopY. Behaviour, layout and call order must not change.

Today the scene setup builds a background image, a mask image, a "main" view, a dialog created through PN_CommonUI.CreateDialogView, two default buttons, a "subview", a loop of row labels, two sliders and four notice switches. Some locals already follow a convention: tButton, tTopY, tRowSpacing, tNoticeButton and tSwitchOrDebugButton. The rest are named after their type with a numeric suffix. That matters most for zUIImage3, the dialog everything hangs off, and for zUIView2, the parent of the labels, sliders and switches. Both are easy to confuse with zUIImage and zUIView, the background and the main container.

Nothing here is a bug. The need is readability, and it bites in a method where the comments already explain index coupling. The comments note that SetSlider call order fixes scrollBar[0] and progressBar[0] as BGM, and that noticeButton holds two ON/OFF pairs. Those comments are easier to check against code whose parents are named for what they are. So I'll rename in place. The background becomes tBGImage and the mask tBGMaskImage. The main container becomes tMainView, the dialog tDialogImage and the sub-view tSubView. The label array becomes tRowTitles and each loop label tRowLabel. In SetSlider I'll use tScrollBar and tProgressBar, in AddImageView tImage, and for the push registration object tPushAPI.

I'm choosing a pure rename over restructuring, for example pulling the background or the switch rows into helpers like SetSlider. The existing helpers show that route exists, but it would reorder calls. The order of AddView and SetSlider calls is load-bearing for list indices and for the order in which children are added. A rename keeps every statement, argument and sequence exactly as it is, so the change can be reviewed line by line without reasoning about behaviour. I'm also leaving the loop counter i, the parameter names, and the local texture in AddImageView alone. They are already clear enough, and the parameters follow the underscore style.

Edge cases are all about capture and shadowing. The push API registration passes anonymous delegates taking message and payload, and none of them close over the renamed local. The new names must not collide with any existing local, field or parameter in those methods. tButton is reused for several buttons, so I need to make sure no new name equals it or tNoticeButton. Inside SetSlider, tScrollBar and tProgressBar must not clash with the fields this.scrollBar and this.progressBar. They don't, since the casing and prefix differ, and the fields are always accessed through this. anyway.

Nothing outside this file should need to change, because these are method locals with no visibility elsewhere. The string names passed to AddView stay identical: "BGImage", "BGMaskImage", "main", "subview", "scrollBar", "progress", "thumb" and "frame". Any lookup by view name therefore keeps working. The identities "Transfer", "DownLoad", "BGM" and "SE", which OnClick and VolumeChange probably dispatch on, are also untouched. Other methods in the file might still use the old naming style; I'll probably glance at them, but I'm keeping this change to the setup method, SetSlider, AddImageView and the push registration.

For verification, a compile is the main gate. A test or manual check should pin down that the option scene still builds the same hierarchy. BGM and SE sliders should sit at indices 0 and 1 of both lists. noticeButton[0..3] should show one "switch_on" per pair according to the notice flags. The close button should still route through OnClick as "btn_close". A quick visual check that the row labels align with the sliders and switches at the same Y offsets would confirm that nothing moved.